A beast that should throw projectiles during a battle's Throw phase does nothing. When a cutscene hands the battle over to the Throw gameplay type, the beast's fight logic stays idle, because it only acts while the current gameplay type is Fight. We want a beast whose logic belongs to the Throw phase to throw during that phase, while the player's sword stays off and an evade still dodges the throw. Without this, throwing encounters cannot be built on the Throw phase at all.

Today, Update in BeastFightLogic returns early unless the current gameplay type is GameplaysManager.GameplayTypes.Fight. It makes the same early return when either character is dead or when the current battle data is not this beast's. The hard-coded Fight check is the problem. The logic already carries a gameplayType field, probably set per instance so that LogicsManager knows which phase enables it. The guard ignores that field, so a beast set up for Throw never gets past it once the battle moves into the Throw phase.

The fix is to compare against the logic's own gameplayType instead of the constant Fight. I could have added Throw as a second accepted value. That would let a Fight-phase beast keep acting during Throw, and a Throw-phase beast acting during Fight would not be refused. Using the field ties each logic to exactly its phase, and existing beasts are unaffected as long as their gameplayType is Fight. That is probably the default, but it needs a check for minions and for every beast prefab. The other guards stay as they are. The header comment should say the logic runs in the phase its gameplayType names.

A test should place a throwing beast and set the intro's next gameplay to Throw. It should give the beast's logic the Throw type and start the fight, then assert the gameplay is Throw. It should also check that a sword request and release leaves the beast's HP at 200, since the sword is off in this phase. Running a few seconds should then lower the player's HP with no key pressed and leave it at 100 when D is held. The test should end with no exceptions.